The WiringOfRealityEtSigned reducer script, and its WiringOfReality and WiringOfRealityEvEtSigned siblings, probably fail to compile because `ArgumentException` in their s1 check does not resolve. They should build again. A bad MdnReducerS1 must still be rejected with the same message.

Validate in WiringOfRealityEtSigned rejects MdnReducerS1 when it is <= 0 or not an integer. It needs this because s1 is cast to an int loop count. It throws a bare `ArgumentException`. The rest of the class spells out full names, such as `Lanralor.Dependz.MdnReducers.MdnReducerWith...` and `Lanralor.Dependz.IFluonConfiguration`. So the file probably has no `using System;`, the short name does not resolve, and the script cannot compile. The new scripts, such as HarshRiLnEv, avoid this by importing System. I could add that import here too. I would rather write `System.ArgumentException` and keep the file's fully qualified style than bring in a using block for a single type.

The condition and the message text stay exactly as they are. Only how the exception type is named changes. The same fix goes into WiringOfReality and WiringOfRealityEvEtSigned. Other scripts that name bare System types without importing System may also need a look. A test should check that each script compiles. It should also check that Validate throws ArgumentException with the unchanged message for S1 = 0 and for a fractional S1, and accepts S1 = 1.